Customers registered on the device are never flagged as changed, so synchronisation does not send them. Marking a customer as sent rewrites all its other columns yet still cannot clear the flag. Saving a customer whose purchase limit has decimals also breaks under a comma-decimal culture. New customers should be sent once, then stop appearing as pending.

Right now the customer persistence constructor defaults vmodificado to 0, so a customer created through Novo is stored as unmodified and ListagemModificados never returns it. MarcarComoEnviado loads the customer through CarregarCliente, which fills the business object rather than tb. It then sets tb.Modificado to 0 and calls tb.Update. That writes every other field of tb, possibly with stale values, and cannot write modificado anyway, because the comparison query in Update does not select that column. I'll make the default 1, so anything saved on the device counts as a change until it is sent. The import needs a look to confirm it sets modificado to 0 explicitly rather than relying on the default.

For marking as sent, I'd rather not widen Update. A small method that updates only the modificado column for a given codigo avoids touching other columns. It passes its values as parameters through a new NonQuery overload taking @p0 and @p1. In Insert, vlimitecompra goes into the SQL through a bare ToString, which yields a comma under such cultures. I'll route it through EscapeDecimalSeparator and check that helper's output.

A test should create a customer with a fractional limit and check it is stored intact. It should also check that the customer is listed as modified, then gone after MarcarComoEnviado, with its other fields unchanged.